An explosion always damages every hostile puppet it catches, so it cannot be used as a pure shove. It also decides whether to ignore knockback only for the first rigidbody of each puppet, so a puppet's other limbs still get pushed when they shouldn't. Damage should happen only when `DealDamage` is set, and knockback rules should apply to every limb.

`CauseExplosion` walks the rigidbodies in range and finds each one's `MarionettePuppet`. The whole block, including the friendly check and probably the code that sets `ignoreKnockback`, runs only while the puppet is not yet in `DamagedPuppets`. Once the first limb of a puppet has been handled, its other limbs skip that block, `ignoreKnockback` stays false, and they are pushed even when knockback should be suppressed, for example when `KnockbackEnemies` is off. I'll let every rigidbody with a puppet enter the block and move the "already added" check onto the add itself. That keeps one payload per puppet and still runs the knockback decision for every limb. Then I'll wrap the damage loop in a check on `DealDamage`, so forces are still applied but no payload goes out when the flag is off.

Existing tests that expect damage now need to set `DealDamage` to true. A new test should set both `KnockbackEnemies` and `DealDamage` to false and explode again. It should check that the foe's health stays at 4 and that a limb's velocity, taken from `arm`, is unchanged.